The scan-at-launch switch still names the old Zappiti-branded behaviour-mode enum. The shared API and its behaviour-mode type are moving to the Renvetec brand, so this code must follow. Scan-at-launch must keep working exactly as before in the same three modes.

This component switches on ZappitiBusiness.Instance.CurrentBehaviour. In the ZappitiFree, ZappitiOnline and KodiOnline cases it schedules a library scan after a delay of 5. The scan runs only when the configuration is not offline, ScanAtLauch is set, and at least one folder is configured. The only problem is the type name in the case labels. It points at the old enum, which is being renamed along with the Zappiti.Api.Common namespace. Once the rename lands, these labels stop resolving.

I could add a using alias that maps the old name to the new one, but that keeps the old brand alive in every file. So I'm changing the three labels to RenvetecBehaviourModeEnum. The member names stay the same, so behaviour shouldn't change. ZappitiBusiness and the configuration's ZappitiBehaviourMode property keep their names for now. Elsewhere, ReadOnly2 becomes ReadOnlyMoviesOnly, and the menu-bar options and auth steps need the same type swap. A test should check that the scan is scheduled in exactly these three modes, under the same three conditions.